When a player leaves slot 424 in the middle of free spins and the machine is started again, the remaining free spins should carry on from where they stopped. Today the machine's game state machine has no way to pick up free spins that are still pending on the server at start. The player should see the remaining free spin play, then the end of free spins, and then the machine should settle in idle, with no spin press needed. Without this, a player who reconnects can lose free spins they have already won.

Slot 424's state machine module registers the machine's own behaviours on top of 409's: the end of free spins' response told on entry, the instant win's state after a stop, and the re-spins' states and adapter. None of them deals with a game that starts in the middle of free spins. The feature test only covers features that begin with a click on the spin button and run through to idle. There is no case where the server already holds free spins when the machine starts.

The PierreMaas code already has a free spins recovery behaviour, `PierreMaassFsRecoveryBehavior<SpinResponse>`. I would rather register that in slot 424's module, as an `IStateMachineBehavior` per lifetime scope, next to `EndOfFreeSpinsResumeStateMachineBehavior`, than write a 424-specific one. The summary comment also needs updating so it says the recovery's response is told on entry, just as the end of free spins' is, and that their ways out wait for it. Whether the PierreMaas behaviour fits 424's free spins states exactly still needs a look. The test is what should prove it.

For the test, I add an InlineData for "FreeSpins" with a `recovered` flag. The expected steps are "FreeSpin,Stop,EndOfFreeSpins,Idle", and I rename the method to say a feature can play from a spin or from the start. To recreate the interrupted session, I post to the mini server's `spin` and `freeSpin` routes before `StartSlot424Async`, using the first bet token.

I set `Rows` to 6 and `ScattersForFreeSpins` to 3 before those calls, so the paid spin probably triggers free spins. Right after the first call I raise `ScattersForFreeSpins` to `int.MaxValue`, so the free spin cannot retrigger. That should leave exactly one free spin. After start, the recovered case must keep `ScattersForFreeSpins` at `int.MaxValue` rather than 3. It also must not click the spin button; the recovery has to drive the machine by itself.

The test should then confirm the visited states match the expected steps exactly. It should also check that the reels end idle. Nothing from the re-spins should stop, so the stopped count stays 0.